BombTimer's use-recording and state-restoring code has small readability problems. A local list is called `lista`, which reads like a typo or a mixed-language name. Nullable doubles are unwrapped with `(double)` casts. The behaviour must stay exactly the same. This is a readability cleanup that matches a wider tidy-up of names and nullable handling across the other timer classes and helpers.

In the method that records a use of a move, the list of past uses for a key is fetched into a local called `lista`. If the move repeats on an interval (`Every > 0`), each earlier use is ended at time t. Then the new `Use(t)` is appended, the list is trimmed from the front until its count is at most 12, it is stored back, and `ApplyStops` runs. I am renaming the local to `list`, which fits the rest of the code. The foreach, the trim loop and `uses.Set` all use the new name.

In the restore path, `t0` and `t` are `double?` and each is already null-checked just before it is used. A `(double)` cast and `.Value` behave the same here: both give the value, and both would throw on null. `.Value` states the unwrapping more plainly, and RubeTimer is getting the same edit, so the timers stay consistent. I am not switching to `GetValueOrDefault` or pattern matching, because that would quietly change the null semantics. No test should see a difference. A restore round-trip and the 12-entry cap should still behave as they do today.